Two helpers in DataRoutines give wrong results. The substring parser fails when the start and end markers are the same text, such as a pair of quotes: it stops on the opening marker instead of finding the closing one. The date reformatter also builds a wrong third field when that field is a month or day: it takes the field's trailing characters rather than its leading digits. Both should return the expected substring and the correct date component.

In the parser, StartPos is where ParseEntry is found, and the search for EndEntry also begins at StartPos. When EndEntry equals ParseEntry, or ParseEntry contains it, InStr finds the opening marker again. EndPos then points back at the start, and the length calculation described in the comment gives the wrong span. I will begin the EndEntry search at StartPos + ParseEntry.Length so only text after the opening marker counts. Starting one character later would not be enough for multi-character markers. When EndEntry does not follow, EndPos is 0 and the function already returns "". A test should cover identical delimiters such as quote-to-quote, distinct delimiters like the "[x]" case in the comment, and a missing closing marker.

In DataStulebi, the third field comes from oldSplitArray(2). For "y" it already uses Left(..., 4), which suggests the piece can carry trailing content after the date digits, probably a time part. The "m" and "d" cases use Right(..., 2), so on such input they read the tail instead of the leading day or month. They also fall back to Right(..., 1) when the parse gives 0. Switching both cases, and the fallback, to Left makes their main read match the year case, though the year fallback still uses Right. Integer.Parse can still throw on non-numeric leading characters, so tests should use dates that have trailing text and single-digit days and months.